Diagnostic equality and hashing disagree. Two diagnostics whose ids differ only in letter case compare equal but can produce different hash codes, which breaks dictionaries and hash sets. A null id also throws. Equal diagnostics should always hash alike, and null ids should not crash.

Equality in this diagnostic type compares Id ordinally ignoring case, plus Severity, Message (also case-insensitive) and Reference through the static object.Equals. GetHashCode, though, returns Id.GetHashCode(), which is case-sensitive. So "ABC" and "abc" compare equal but probably land in different buckets, and that breaks the hash contract. Both methods also call members on Id directly, so a null Id throws a NullReferenceException. I will hash with StringComparer.OrdinalIgnoreCase and substitute string.Empty for null, so the hash matches the comparison. In Equals I switch to the static string.Equals with OrdinalIgnoreCase, which tolerates nulls on either side.

I am leaving hashing on Id alone, since the existing comment says only the id is hashed. That is still consistent, because equal objects share an id up to letter case. Message.Equals can still throw when Message is null. That needs a separate look, not a quiet assumption. Tests should check that case-variant ids hash equal, that a null id neither throws nor breaks equality, and that a HashSet deduplicates case-variant diagnostics.